The cleaner's code that decides which files to remove during uninstall uses misleading local names. The list of extensions that survive cleaning is called `ignored_exts_cash`, and the path read from the registry's INSTDIR value is called `defalutsettings`. That name is misspelled, and it is not a settings value at all. It is the install folder. Anyone reviewing what the uninstaller deletes has to decode these names first, which makes it easy to misread which root a target belongs to. The names should say what the values are. Cleaning behaviour, root order and the deleted files must not change.

Right now the cleaner builds `mainFoldersToCleaning` from four roots. The first is the path read from the INSTDIR value under `PublicConstants.MainRegistryKey`, then common app data, the Start menu programs folder, and user app data. Before that, the keep-filter compares each lowercased file path against a list of extensions such as ".ini" and ".dsk". The filter returns early when `EnabledUserDataCleaning` is set. The INSTDIR path lives in a local called `defalutsettings`, which starts as an empty string and is only overwritten when the key value is non-null. It also feeds every install-folder target: the Uninstallers\Remote folder with install.log and *.exe, plus install.log, stNLC.ini, sname.dll and uninstaller.exe at the top level.

The trouble is only in the names. `defalutsettings` is misspelled and says "settings" while holding a directory. Next to `programdata` and `appdata`, which are also directories, the wrong name makes the first root look like a different kind of thing. `ignored_exts_cash` has a suffix whose meaning is unclear. Nothing suggests it is a cache. I'll rename them to `installDir` and `ignored_exts`. The first says what the registry value is, and the second drops the stray suffix.

I thought about going further, for example moving the extension list to a field or building paths with `Path.Combine` instead of the hand-written backslashes. I'm not doing either. The string concatenation relies on the trailing backslash in `uninstDir`, which its comment documents, and `Path.Combine` treats a leading backslash differently. Changing that would turn a naming cleanup into a behaviour change in code that deletes files. A plain rename keeps the risk at zero. Other modules in the project are getting the same kind of naming pass, such as the section name in the module INI reader, so this fits in with that.

The edge cases to keep intact: when INSTDIR is absent, `installDir` stays empty. It is still added to `mainFoldersToCleaning` and then skipped by the `Length > 0 && Directory.Exists` guard. The order of the four roots has to stay the same, because cleaning follows it. Every use of the old local has to be updated: the initial value, the registry assignment, the add to the list, the existence check and each target path. Otherwise the code won't compile, which at least makes a missed spot obvious. Both renamed variables are locals, so I expect nothing outside this method to refer to them, though a search across the project costs nothing.

A test should pin down the behaviour that must not move. With a fake INSTDIR pointing to a temp folder, the built file list should contain the same four install-folder entries plus the two uninstaller entries, and the roots should come out in the same order. A missing INSTDIR should still give an empty first root and no install-folder targets. The filter should still keep "Settings.INI" when user-data cleaning is off.